Suspension velocity for each wheel is computed by dividing the change in deflection by the time between two telemetry packets. When two consecutive packets carry the same packet time, that interval is zero. The result is then infinite or not a number, and it flows straight into SuspensionVelocity and SuspensionVelocityMs. Downstream effects then receive garbage. In that case both values should simply be zero. The other wheel outputs should not change.

In the per-wheel loop, SuspensionVelocity[i] and SuspensionVelocityMs[i] are both computed with the same expression. It takes the difference in suspensionDeflection between NewData and OldData and divides it by (data.NewData.PacketTime - data.OldData.PacketTime).TotalSeconds. TotalSeconds is a double, so equal packet times do not throw. Instead they give a zero denominator, and the quotient becomes positive or negative infinity, or NaN if the deflection also did not change. The existing comment already names the division-by-zero risk, but nothing guards against it. Repeated packets are plausible whenever the reader polls faster than the game updates.

I want to guard each assignment with a check for data.NewData.PacketTime == data.OldData.PacketTime and return 0 in that case. Otherwise the existing computation stays as it is. Checking equality of the timestamps directly is simpler than comparing TotalSeconds to zero, and it states the intent plainly. Clamping or filtering non-finite results afterwards would hide the cause. Skipping the assignment would leave whatever value the array held before, and it is not certain that value is zero. Writing 0 explicitly makes the result predictable. I also update the comment so it says the velocity stays at its default rather than warning about division.

WheelRPS, WheelRumble, WheelInGrassOrGravel and WheelsOnKerbs do not depend on the time interval and stay untouched. A test should feed two packets with identical PacketTime and different deflections, then assert that both velocity arrays are exactly zero and finite. A second test should check that distinct times still give deflection delta divided by seconds.